Several local variables in the firmware-writing form have names that do not say what they hold. Some are generic or numbered: FilePath and FilePath2 for the firmware and tool paths, arry for newly detected ports. Others are misleading. build is used for the firmware writer process, countDown for a status-message action, and domein for a progress percentage. These names make the write and reconnect logic hard to follow and out of step with sibling forms. Rename them to describe their contents, without changing behaviour or user-visible output.

In this form, initialisation reads the last firmware path and writing-tool path from Properties.Settings.Default into two locals, FilePath and FilePath2. It puts them into textBox_firmwarePath and textBox_toolPath and sets IsBinaryFile and IsToolFile. The numeric suffix gives no hint that one is the .srec firmware and the other the writer executable. I rename them firmwarePath and toolPath so they match the text boxes they fill.

The write routine creates a Process called build. Nothing is built. It starts the writing tool named in textBox_toolPath with arguments made from the port name, "!d* 115200" and the quoted firmware path. It then reads output asynchronously and waits for exit. I call it writerProcess. Every use of it sits inside that one try block: StartInfo setup, Start, BeginOutputReadLine, WaitForExit and Close. All of them have to change together, or the method will not compile.

In the output handler, the first progress line queues an action with BeginInvoke under the name countDown. It actually prepends an "ID:… ファーム書き込み中.." status line, so showWritingStatus describes it better. Further down, the number parsed from the substring with the trailing % stripped is held in domein, which looks like a misspelling of domain. It is a percentage, so percent is the right name. I keep the int.Parse and the substring bounds exactly as they are, and the "100%" check still looks at substr rather than the parsed value. I am not changing that logic here.

In the reconnect loop, the result of portListener.CheckIfAccepted() is held in arry. It is compared to TargetPort.PortName and used to build a new SerialPort_ES920LR. I rename it newPorts, the name the sibling form uses for the same listener pattern with SerialPort_ES920LR3. That keeps the two reconnect loops readable side by side. The null check and the Length == 1 condition stay as they are.

I considered bigger cleanups while in here. The redundant "== true" comparisons, the stray Console.ReadLine() after Close, and the possibility of pulling the duplicated reconnect loop into a shared helper all stand out. I am holding back on purpose. The task is a behaviour-preserving rename pass across the forms, and mixing in logic changes would make review harder and risk regressions in firmware writing. Those can be separate changes.

Since these are all method-local names, nothing outside the method depends on them. The only risk is a missed occurrence, which the compiler will catch, or a new name clashing with a field or local in the same scope. percent, toolPath and firmwarePath are worth a quick check against existing members of the form. There is no new behaviour to test. A build plus a manual firmware write that checks that the settings paths reload, the tool starts with the same argument string, the status line appears, progress reaches 100%, and reconnection to a changed port still works would confirm nothing moved.